The raycast and hit variables in our weapon and interaction scripts have vague names like `hit2` and `layer`, and there is leftover dead code. That makes the scripts harder to read than they should be. I'd like a readability cleanup with clear names and the cruft removed. Behaviour must not change.

In the blood splatter loop of BulletInteraction, each iteration casts a ray from `point` in a random direction, using `insideUnitSphere`, against layer 9. The result goes into `hit2`, which is then used to place and orient a pooled BloodSplatter decal. The name `hit2` says nothing about what the hit is for, and it reads as if it were tied to some other `hit` in the method. I'll rename it `splatterHit` and update every use in the position and rotation lines. I'm not extracting a helper here, because the goal is only to make the existing code clearer.

The same pass covers two other files. In PlayerInteraction, the local `layer` is actually a bitmask, so it becomes `layerMask`, which matches the bullet code. In MeleeController there is an unused static `Func<RaycastHit, float> po` and the `using System` that only it needs; both go. Before removing that import I should check nothing else in MeleeController depends on it. No test is needed beyond compiling and seeing that decals and interaction work the same as before.